After a player disbands their alliance or quits it, the alliance panel still keeps the old alliance. A later alliance change can then fill the panel again with an alliance the player no longer belongs to. The panel should hold nothing after a disband or quit, and show an alliance again only once a fresh alliance snapshot arrives, such as after joining or creating another one.

When a change param is an OPAllianceDisbandRes or an OPAllianceQuitRes, the change handler does its work and returns at once. It shows the dialog and hides panel 0x59 (this panel) and panel 90. On quit it also sends a refreshing QPBase query for the player. The remaining change params are skipped. But `_dtAlliance` still points at the alliance the player just left. So the next change that reaches this panel probably finds that reference, fills the panel from it, and shows stale members, a stale notice and stale leader controls. The old comment only said FillData is not reached "on this pass", and that is exactly the gap.

The smallest fix is to set `this._dtAlliance = null` in both branches, just before the return. Then a later change has nothing to refill from, and only a new alliance snapshot sets it again. I prefer this to calling FillData with an empty state or adding an extra flag. The panel is hidden anyway, and the null reference already means "no alliance". I still need to check that the other handlers in this panel guard against a null `_dtAlliance` and do not throw. I also update the comment to describe the real behaviour. A test should cover two paths: after a quit, the panel shows nothing from the old alliance until a new snapshot arrives; after joining another alliance, such as by applying and being accepted, the main screen shows the new alliance's data.